The BASV0460 purchase inquiry test checks the quantity decimal setting but not the amount one. Its amount column and purchase amount total should follow the configured amount decimal places, just as quantity does. Without a test, a regression there could go unnoticed.

The test sets system codes in category 99, including "sir-su-dec" at 2. It then opens BASV0460 and asserts that the suryo column format is "f2" and that total_suryo shows "5.00". Nothing sets an amount precision, so the kingaku column format and the total_gaku_sir text are never checked. The form probably reads "sir-kn-dec" the same way it reads "sir-su-dec", but that still needs a look.

I want to reuse the existing setup instead of writing a separate test. I'll set "sir-kn-dec" to 2 next to the quantity code and assert that the kingaku column format is "f2" and that total_gaku_sir is "500.00". Using the same value as quantity keeps the fixture simple. The expected 500.00 depends on the seeded slip's amount, so I should confirm that value against the fixture data. Only the test file changes.